Downloading the DP driver can abort with "El directorio de destino no existe." even when the download folder C:\ZENTRIX\DRIVERDP is present, so the driver never arrives. The check should test that folder itself, and the old "DRIVER DP" folder should be cleared under the extract folder before unzipping.

Before calling DownloadFileAsync, descargarDP checks IO.Directory.Exists(IO.Path.GetDirectoryName(filePath)) and throws DirectoryNotFoundException if that fails. It depends on GetDirectoryName finding the folder part of a path written with backslashes. Where backslash is not treated as a separator, probably in the Mono runs the tests appear to use, GetDirectoryName can return an empty string. Exists then reports false, and the download is refused even though C:\ZENTRIX\DRIVERDP exists. Checking the known destination folder directly avoids relying on how filePath gets split. The catch is that the check no longer follows filePath, so filePath must stay inside that folder. I still need to confirm where filePath is set.

In the completion handler, the old "DRIVER DP" folder is named with a full literal path, while zipPath and extractPath are kept as separate values. I'll build that path from extractPath with Path.Combine so the delete points at the same place the extraction writes to. A test should show the download starts when the folder exists and is refused when it does not.